When a user opens the Warehouse Master or Warehouse Returns template, the Change Settings button on the Template Info sheet does not appear. Other warehouse templates already show it. Users need the button on these two templates as well so they can adjust settings from there.

The control that picks a workbook behavior from the template type maps WarehousePresentation to WarehouseBehavior. It maps WarehouseReturnsPresentation, WarehouseReturnsPresentationPlusMC and WarehouseDashboard to WarehouseReturnsBehavior. WarehouseMaster and WarehouseReturns are missing from that switch, so those templates probably never get a warehouse behavior, and the Change Settings button never gets wired up on Template Info. The fix is to add each missing type as a case label beside its closest sibling: Master beside Presentation, Returns beside the other returns types. That is better than a new behavior class, since the existing behaviors already handle the button. The one thing to confirm is which behavior each template belongs to.

For the test, I follow the existing pattern of picking through Warehouse.category.xml with the prices data. I load both templates from PathResolver.SystemExcelTemplatesDir. For each, I assert that some shape on the Template Info sheet has the text "Change Settings". I check the shape's TextFrame text rather than its name, because that is what the user sees.